On the receipt screen opened from the receipt list's update button, typing a remark and pressing Save only keeps the remark if the user first moves off the receipt. The save should commit whatever is being typed. After a save, the saved receipt should stay on screen with all its lines, not come back empty or partial. When a receipt is created from fee lines, each stored detail line needs a proper id of its own, not whatever numbering the screen used while building it. Today these lines probably end up with unusable ids.

The existing update test works around the screen. Before clicking btnSave it ends the current edit on the T_CM_INVOICE binding of dsInvoiceCreate1 by hand, because the screen does not do this itself. A user who types in txtRemark and clicks Save straight away probably loses the remark. I want the screen's save to end pending edits on its bindings first, so the test can drop the manual EndCurrentEdit and still expect "拼箱运费" in REMARK. I also want to check what the screen shows after a successful save. The test counts T_CM_INVOICEDTL rows in the screen's dataset inside the shown-handler, after Save and before Close. It then compares that count with the stored lines for the receipt's INVOICE_ID. That way, clearing the grid or reloading it under the wrong key fails the test.

The second problem shows up in the test that creates one receipt from BAF and OF fees. The detail rows are stored, but their INVOICEDTL_ID probably comes from the screen's local counter, which is zero or negative for new rows. The fix belongs in the save path: each detail line should get a real id when it is written, not the placeholder. A new assertion requires every stored detail line for that receipt to have INVOICEDTL_ID greater than zero. I keep it at "> 0" rather than a uniqueness check. It catches the placeholder case without assuming how ids are allocated.

Edge cases: the post-save reload has to use the receipt's stored INVOICE_ID. It must not use the temporary key the screen held before saving, or the count would be zero. Other screens are being tightened in the same spirit, for example the voucher editor's second save and the payment totals. Whether the receipt screen shares a helper with them still needs a look before I touch anything common.